The Wireless Brake host's container setup registers `CalibrationModel` so that it receives a lazily resolved `ICalibrationModelCommsHelper`. The container does not yet know how to build that comms helper or the K-Line messaging, fingerprint and tacho data services it depends on. The first time the calibration model touches the helper, resolution fails and calibration communication over K-Line cannot run. The comms helper and its dependencies should be resolvable from the container, and the data-backed ones should use the same server and database settings as the other providers.

The container bootstrap reads `serverName` and `databaseName` and passes them through `InjectionConstructor` to `AppEnvironmentDataProvider` and `CalibrationDataProvider`. It registers `AllocationManager.Instance` as the `IAllocationManager` singleton. It then registers `CalibrationModel` with a constructor that takes `ICalibrationDataProvider` and `Lazy<ICalibrationModelCommsHelper>`. Because that dependency is lazy, constructing the model works. The failure probably surfaces only when `.Value` is first read and nothing maps `ICalibrationModelCommsHelper` to a concrete type. That is why the gap is easy to miss at startup.

I will register `CalibrationModelCommsHelper` with an explicit `InjectionConstructor` naming `IKLineMessageRoutines`, `ITachoDataProvider` and `IKLineFingerprint`. This matches how `CalibrationModel` is registered, and it pins the constructor overload instead of leaving Unity to pick the greediest one. Each of those three needs its own mapping. `KLineMessageRoutines` appears to need no arguments, so a plain type registration is enough. `FingerprintDataProvider` gets the server and database strings the same way the other providers do. I will register `TachoDataProvider` as an instance built from the same two strings, so one shared provider serves every resolution. I should still check that it holds no per-call state that makes sharing wrong. I also need the K-Line contracts and libraries namespaces imported, and I should confirm the host project references those assemblies. I still need to look at whether `CalibrationModelCommsHelper` has more than one constructor and whether its parameter order matches the types I list.

A useful test builds the container through this bootstrap and resolves `ICalibrationModel`. It should then force the lazy helper and assert that a `CalibrationModelCommsHelper` comes back with non-null dependencies. That pins down the runtime failure that construction alone would hide.